When a message box of the OnlyOk type is shown, its single "Ok" button is really the Cancel button, so pressing it fires the cancel event, not the OK event. Code that waits on OK after, for example, a "No internet connection." box never runs. The sole button should act as OK.

At present, MessageScript.Message handles MessageType.OnlyOk by reusing btnCancel. It moves the button to (0, -90, 0), relabels btnCancelLabel with Lang.Get("Ok") and activates it. A comment there even admits that pressing it fires messageCancel. Callers that subscribe to MessageBox.messageOk, such as a boot flow that retries the connection check after the user acknowledges, never hear the press. The relabel also makes the box look right, which hides the bug.

I could have callers listen to messageCancel for OnlyOk. That would spread the quirk to every call site. Instead I show btnOk alone in the same position and put Lang.Get("Ok") on btnOkLabel. OnlyCancel stays as it is. A test should check that an OnlyOk box has btnOk active and btnCancel inactive, and that pressing OK raises messageOk. Callers that handled the old cancel behaviour still need to be checked.